Several client classes use placeholder local names such as `body2`, `request2`, `stream2`, `array` and `property`, which hide what each value holds. In the config backup call, rename the response body variable to say what it is, so error handling and JSON parsing stay easy to follow. Behaviour must stay the same.

In the backup method of `ConfigMgmtClient`, the response text is read into a local named `body2`. That text is then used in two places. On a non-success status it goes to `ExtractDetailMessage` together with the fallback message, and the result is thrown as a `ConfigMgmtException`. Otherwise it goes to `JsonDocument.Parse`, whose result is checked for an in-body "error" field. The "2" suffix explains nothing and reads as if some first body exists. The method already names its request `httpRequest`, so `responseBody` is the matching name, and it leaves room for any other "body" name nearby.

This is a rename only. The status check, the fallback text and the parsing stay exactly as they are. I have to replace every use of the old name in this method, or the build will fail. Nothing new needs testing. The existing tests for the non-success error path and the in-body error path should pass unchanged, and that is the check that behaviour held.